In the cached web-data class, the protected field that holds the long-period expiry timer is named m_expireTime, yet it holds a LongPeriodExpireTimer object, not a time. The code then reads as m_expireTime.expireTime, which is confusing because a timer and the timestamp it holds look like the same thing. Rename the field so its name says it is a timer, across every place that uses it, including derived classes. This is a readability cleanup only: expiry behaviour, persistence and events must stay exactly as they are.

The class keeps a LongPeriodExpireTimer in a protected field called m_expireTime. When an interval is supplied, the constructor builds the timer. It restores the persisted expireTime from TryCatchObscuredPrefs under m_serializeExpireTimeKey, or sets it to 0.0 so the cache counts as expired on first run and saves that value. It then subscribes ExpireTimeIntervalExpired to timerIntervalExpireEvent. The expired property checks the timer for null and then reads its flag. SaveExpireTime writes timer.expireTime back to prefs. Because the field is named like a value, expressions such as m_expireTime.expireTime read oddly and make it easy to mix up the object with the double it holds.

I'm renaming the field to m_expireTimer. I'm not introducing a property or alias, because the field is only accessed directly and a pure rename keeps things simple. The field is protected, so subclasses can touch it. At least one other file calls SetExpireTimeByInterval on it before a request and needs the same rename. I still need to search the rest of the project for any other reference, since a missed one would not compile.

Nothing observable should change. The prefs key is built from m_serializeCacheKey plus "_expireTime" and stays untouched, so persisted expiry values from existing installs still load. The null check in expired still covers instances created without an interval. A test should confirm three things: a fresh key reports expired, a stored expiry restores correctly under the same key, and setting the expiry by interval followed by SaveExpireTime still persists the value.